On the dance result window, each of the four player rows has a follow button, but clicking it does nothing. The score rows, the return button and the share button are wired up, and the follow button is not. Clicking a row's follow button should reach that row's score component, so a player can follow another participant straight from the results.

The Result prefab is registered with a list of component specs: the score component, the revenue component and the return button on score, then one uiDanceScorePlayerScore per role0 to role3, then the share button. The share button goes through CScenesPart09.Buttons, which takes a target path and "path:method" entries. No button inside the role rows is connected, so root/Btn_Focus has no receiver. That is why the follow click goes nowhere.

I'll change the per-role Select to a SelectMany. Each role will yield its player-score spec and then a Buttons call that targets that role's own path, with Btn_Focus mapped to OnClkFocus. Each row's button then reaches its own row's handler, not a shared window handler, and no extra per-row routing code is needed. This is the same helper that already wires the share button, so nothing new is introduced. I'll extend the comment to mention the follow button. I still need to check that uiDanceScorePlayerScore actually defines OnClkFocus and that the Btn_Focus path exists under each row. A test should confirm that each of the four rows' Btn_Focus sends OnClkFocus to its own row and not to another.